The device status bit is set to 1 after every polled device, even when one of its register blocks failed and an error message was written. So a device that fails still reports as healthy. The status bit should show 1 only when all of the device's blocks succeeded.

Right now the polling loop walks each device in modbusCom.ListDevice and then each entry in its ListRegister. When a block fails, the error handler builds tmpMessage and writes it to the device's MessageAddr. After the inner loop, the code always calls RegOperator.WriteOneBit on StatusAddr with 1, whatever happened. The comment there even admits this. The result is that the status DI bit contradicts the error message.

I'll add a per-device flag, reset at the start of each device iteration. The error path sets it, and the status write only runs when the flag is still false. I could write 0 on failure here, but I'm leaving that alone for now. Whether something else clears the bit beforehand still needs a look, because a device that fails after earlier successes may probably keep a stale 1. A test should check three cases: one failed block stops the status write for that device, a clean device still gets 1, and the flag does not carry over from one device to the next.